The kitchen upgrade screen's "not enough gems" popup for the auto-cookers (Taco Street, Breakfast, Ice Cream, Bubble Tea, Alpine and Tapas) should be called the same way the exterior upgrade screen calls it. Today these six call sites pass the popup's flag by a name, bShow, that the popup method probably no longer uses, and they leave every other argument to its default. The result is a build break, or a popup that is set up differently from the other shortage popups. All the shortage popups should be set up identically so the store hand-off acts the same everywhere.

Every auto-cooker purchase handler in UpgradeMenuState starts the same way. If GameManager.TG is below the price, it resets MainMenuState.instance.xForLooping and calls DisplayTextPopUp(bShow: true, Localization.Get("notEnoughGems")). Then it turns on storeOkButton, sets CitySelectionState.instance.storeID to 1 and records a per-kitchen Global.ctaSource such as "AutoCookerTacoStreet_". The call passes the first argument by the name bShow and leaves the rest to defaults. ExteriorUpgradeState makes the same kind of call by different names, isPopUp and isSceneNeedToChange. Both sets of names cannot match one signature. Since DisplayTextPopUp is being reworked alongside this, the upgrade screen's named argument is probably stale.

I am rewriting the call in all six handlers as DisplayTextPopUp(true, Localization.Get("notEnoughGems"), true, 0). The exterior screen's calls move to exactly this form as well, so both screens call the popup identically. I pass the arguments by position rather than by any one name. That way the calls do not depend on whatever the parameters end up being called, and the third and fourth values are stated outright instead of left to defaults. I could have renamed bShow to isPopUp to match the old exterior calls. That would keep relying on the names and on the defaults, and those are the parts that drifted.

The third argument is the behaviour change to watch. The exterior screen passed isSceneNeedToChange true for its gem shortage. The upgrade screen passed nothing and so took the default, which I have not confirmed. Passing true here lines the auto-cooker shortage up with the exterior one. That matches the store route these handlers already set up through storeOkButton and storeID = 1. I still need to look at what the fourth argument, 0, selects inside DisplayTextPopUp, and check that 0 is right for a plain gem shortage. The surrounding lines (xForLooping, storeOkButton, storeID, ctaSource) stay as they are.

Any other caller that uses bShow, or that relies on the old arity, also needs updating. I should search the project for DisplayTextPopUp before building. A test should check three things for each of the six auto-cookers when TG is below the price. The popup opens with the notEnoughGems text, storeOkButton is active, and storeID is 1. Accepting the popup should then reach the store the same way as the exterior screen's gem shortage. When TG covers the price, the popup should stay closed.